The house editor has two faults. If a model reports an empty list of editable modifiers, opening the plate editor throws instead of quietly doing nothing. When straight kits are collected up a model's owner chain, every other level is skipped, so some enclosing straight kits are missed. Both should behave as documented: an empty result closes nothing, and every ancestor level is checked.

The comment above the plate-editor entry says that a null or empty result from model.GetCanPlateEditor() stops the editor from opening. The code only handles null, though. The ?[0] indexer on an empty collection throws before the targetMAM == null check can return. I want the first element or null, so I'll use FirstOrDefault after the null-conditional and add System.Linq. Then both the null case and the empty case fall through to the existing early return. A guard on Count would also work, but FirstOrDefault keeps it one expression and matches the comment's intent.

In FindParentKitStraights, the body tests parentm for a straight kit and inserts it at the front of ks. It then recurses with parentm.GetBelong<NewMngBase>(), which is the owner's owner. Because the next call looks one level above its argument, the level directly above parentm is never examined, so only every second ancestor is tested. Recursing with parentm itself makes each call test exactly one new level. The front-insertion ordering, outermost first, stays intact. I'm updating the doc comment to match. I still need to confirm that the null check at the top of the method ends the recursion at the root, since each step now climbs only one level. A test should build an owner chain of three or more levels with straight kits at adjacent levels and assert that all of them are collected in outer-to-inner order. A second test should check that an empty modifier list returns without an exception.